RegisterInfo keeps its connection and login details (long-connection flag, user name, password, web-call flag, switch flag) in private fields, so other code cannot read or set them. Make these values usable from outside without breaking existing binary-serialized data.

RegisterInfo is a sealed, serializable class that holds only private fields: register, cuid, longConn, username, password, webCall, sessionID, sessionTimeOut and isSwitch. Its comment warns that binary serialization stores these fields by name, so renaming or removing one breaks compatibility. That rules out replacing the fields with differently named auto-properties or backing fields. Changing only the access modifier keeps each field's name and type, so previously serialized payloads should still load. I'll make longConn, username, password, webCall and isSwitch public and leave register, cuid, sessionID and sessionTimeOut private, since only the first group is needed elsewhere.

I'm also marking the class partial so helper members can live in a separate file without editing this one. That companion file and its callers need a look to confirm they use the fields as intended. A test should round-trip an instance through binary serialization and check every field, public and private, comes back unchanged.